Several invoice endpoints misbehave. Looking up settlement details for more than one booking number fails or returns nothing, even though the caller passes a list. In one search path, when the branch that builds the user-specific filter is skipped, the query runs without that restriction and may return rows the user should not see. The two grid endpoints also break when a cell contains a quote, backslash or line break, because the JSON they emit becomes malformed. All three should behave correctly.

The settlement query formats `ToSqlStringList(tempBSNO)` into `WHERE BSNO = {0}`. The helper's name suggests it produces a comma-separated list of quoted values. With one number that still works, but with several the SQL becomes `BSNO = 'a','b'`, which is invalid. Changing the predicate to `BSNO IN ({0})` handles one value or many. I keep the helper as it is, and I should confirm that it returns quoted, comma-joined items, so the parentheses are the only thing missing.

In the search method, `tempSearchSql3` is set only inside an inner condition that builds the per-user or per-department restriction from `strShowName`, `strCompanyID` and the related values. When that inner condition is false, `tempSearchSql3` keeps its earlier value, probably empty, so the query runs unfiltered. Adding an else that sets it to `" AND 1< 0 "` makes that case return no rows. Returning nothing is the right default when the user's scope cannot be determined. I still need to check how `tempSearchSql3` is initialised and where it is appended, so that the fragment lands inside a WHERE clause.

Both grid-building loops concatenate raw cell values between double quotes. Any `"`, `\` or newline in the data therefore produces JSON the client cannot parse. Wrapping each value in `HttpUtility.JavaScriptStringEncode` escapes those characters. I want the same fix in both the last-column branch and the non-last branch of each loop. The settlement-detail JSON builder further up probably has the same issue and needs a look. Tests should cover three things: a multi-number BSNO lookup returns every match, the skipped-filter path returns zero rows, and a cell containing quotes and a newline still yields parseable JSON with the original text intact.